Saving a car series fails with a SQL error when the caller leaves out some optional fields. If the Chinese name is missing from the update, the statement loses its SET keyword. If the order number is missing, a trailing comma is left in the SET list. The base car series duplicate check breaks in a similar way when the Chinese name is not supplied. Partial updates and duplicate checks should produce valid SQL whichever of these optional fields the caller sends, so that editing only some attributes of a series works.

The update statement is assembled with `SqlQueryParser`. A keyed `param.Sql` call appears to add its fragment only when that key is present in the parameters; the code comment says columns are set only when their key is present. The SET keyword currently lives inside the `CAR_SERIES_CN` fragment, so an update without that key produces "UPDATE T_MDM_VE_CAR_SERIES t T.CAR_SERIES_EN = ...", which is invalid. At the other end of the list, `IS_ENABLE` ends with a comma and `ORDER_NO` closes the list without one. When `ORDER_NO` is absent, a dangling comma is left before the WHERE. The duplicate check in the base series query has the same flaw: "AND (" is glued to the `BASE_CAR_SERIES_CN` fragment, so leaving that key out leaves an orphan condition and an unmatched ")".

The structural keywords should not depend on an optional key. I will move SET onto the unconditional table line and emit "AND (" as its own unconditional fragment. For the tail of the SET list, I will drop the comma from `IS_ENABLE` and give `ORDER_NO` a leading comma. That lets the list end cleanly whether or not `ORDER_NO` is sent. This is a smaller change than reworking how the parser joins clauses, and it keeps the existing fragment style.

Some edge cases remain and still need a look. The new tail assumes `IS_ENABLE` is present. Without it, the list would end in the comma after `LAST_UPDATED_DATE`, or hit ", T.ORDER_NO" right after that comma. I need to check whether callers always send it. In the duplicate check, "AND (" is now always written, but the closing parenthesis is still tied to `BASE_SERIES_CODE`, and each other optional term ends in OR, so that key probably has to be present. Tests should run the update without `CAR_SERIES_CN`, and with `IS_ENABLE` but no `ORDER_NO`, and confirm the generated SQL is valid and the concurrency check still matches. They should also run the duplicate check without `BASE_CAR_SERIES_CN`.